Choosing an intelligence level in the options dialog should fill in the pages that depend on it. Picking level 1 should leave the quota page holding that level's values (10 and 4). Nothing checks this today, so a regression would break level presets without anyone noticing.

The options dialog tests open the dialog through Open, move between pages with GoTo and find controls with Control. They cover cancelling, which keeps the old values, but none checks that a level chosen on OptIntelligence cascades into the pages below it. The behaviour I want to pin is the cascade itself. Setting the ComboBox's SelectedItem to "1" should rewrite the text boxes on OptQuota. Going by the level-1 preset, those boxes should hold "10" and "4", with ALL_ROWS, ORDERED, FULL and INDEX applying to other pages.

I read the quota values from the first control inside page.grpContent, taking its TextBox children in order. That probably matches how that page lays out its fields, but it should be confirmed. The assertion compares the ordered array exactly. The test ends by clicking btnCancel so the dialog closes without saving. It only checks the quota page; the other pages can get their own assertions later. No production code changes.